After a pipe invasion ends and the pipe is put away, its text label is supposed to fade out, but the fade never happens. Separately, when a new suck-in or ejection starts while an older scale animation is still running, the two fight over the pipe's scale. Both look glitchy and need fixing.

At the end of the invasion the pipe resets its position, calls gameObject.SetActiveRecursively(false), and only then starts FadeOutPipeText with StartCoroutine on itself. An inactive MonoBehaviour cannot run a coroutine, so the fade never runs. I start it on m_PipeTextMesh instead. Running it on the label only works if the label is still active at that point. SetActiveRecursively probably also deactivates it if it is a child of the pipe, so I still need to check the hierarchy and the parts that change with this. Starting the fade before deactivating would not help, because deactivation stops coroutines already running on the pipe.

The scale coroutine walks animKeys and yields once per frame. A later suck-in or ejection starts another run, and both write transform.localScale. Each run restamps m_ScaleAnimStartTime, so I save it in runStartTime when the run starts. After each yield, the older run stops if the stamp has changed. A test should start a second animation during the first and check that only the newest one sets the scale, and that the label fade runs to completion after the pipe is deactivated.